Several connection and error behaviours in the database layer are wrong, and the integration tests don't catch them. A reader from ExecuteReader that opens its own connection leaves that connection open after the reader is disposed, so repeated reads can exhaust the pool. TransCommit and TransRollback with closeConnection set to true leave the connection open. Oracle's ExecuteScalar returns null on a bad statement while MySQL throws. Callers need disposed readers and finished transactions to release their connections, and a failed scalar query should throw on every provider. The tests should enforce all three.

Today the reader test in this file opens one DbDataReader through db.ExecuteReader, reads "two", and disposes it. That passes even if the connection stays open, because a single leaked connection never hurts. When ExecuteReader has to attach a fresh connection, it calls plain cmd.ExecuteReader(), so disposing the reader does not close anything. The GetStringList check below it already runs in a loop of four. I'll run the reader block four times the same way, so the test exercises repeated opens. The real fix belongs in ExecuteReader: when it creates the connection itself, it should use CommandBehavior.CloseConnection. When the caller supplied the connection, it should keep the plain call and leave that connection alone.

For transactions, TransCommit and TransRollback call Close(trans.Connection) after Commit or Rollback. ADO.NET providers usually null out Transaction.Connection once the transaction completes, so Close probably gets null and the real connection stays open. The fix is to read trans.Connection into a local before Commit or Rollback and close that local. In the test I'll take trans.Connection before each call with closeConnection true and then assert ConnectionState.Closed on that object. Checking trans.Connection afterwards would reproduce the same mistake. I'll do this for both the rollback path and the commit path, since each has its own copy of the bug.

The Oracle test is currently named to describe Oracle swallowing errors and asserts a null result, which bakes the faulty behaviour into the suite. A bad statement should raise on every provider, so I'll rename it to ExecuteScalar_ThrowsOnABadStatement and assert ThrowsAny for Oracle as it already does for MySQL. The Oracle ExecuteScalar path then needs to stop catching and discarding the exception. I still need to check how it does that and which other Oracle methods share the same catch.

The MySQL metadata test expects ut_item to exist in the construct database as well as the test database. The fixture creates construct, but I'm not sure it puts a ut_item table there. The outcome then depends on leftovers from earlier runs. I'll start the test with TestDb.Run dropping construct.ut_item if it exists and recreating it with CREATE TABLE ... LIKE ut_item. That gives a known column layout without hard-coding it twice.

Related work sits alongside this. The fixture gains a ut_file table with a BLOB column for binary update tests. CreateDataAdapter needs to actually honour its event handler rather than returning a bare factory adapter. CreateTimestampParameter should set ParameterName. The assertions here should pin down four things: repeated reader use succeeds, connections are closed after commit and rollback, both providers throw on a bad scalar query, and the construct table exists without depending on earlier runs.